The Android project still carries many stale using directives for namespaces such as Melrotia.Threading, NorleRio.Extensions, BelteLor.Data.Streaming and BelteLor.Enums. Those namespaces are going away, and the project should keep building and behaving the same without them, including the owner-approval alert shown when picking media.

This pick activity imports Melrotia.Threading, NorleRio.Extensions, BelteLor.Data.Streaming and BelteLor.Enums. It probably uses little or nothing from most of them. The exception is the owner-approve branch. There, when the channel's VideoUploadType is OwnerApprove and the current user is not the owner, it calls this.ShowAlertDialog. That is probably an extension method reached through NorleRio.Extensions. Once that using goes, the call no longer resolves, so I switch it to the static form Dialogs.ShowAlertDialog(this, ...). The title, the localized "OwnerMustApprove" text, the "OK" label and the callback all stay the same.

I still need to check that Dialogs is reachable from this namespace, probably through NorleRio.Views, and that VideoUploadType still resolves without BelteLor.Enums. The same cleanup runs across the adapters, containers and media activities. There, some references become fully qualified, such as System.Environment.NewLine, and pick-type constants move to Pick.Pick. The main test is a clean build. A non-owner on an OwnerApprove channel should still see the alert.